The local variable in the HttpContent branch of the request builder is named `HttpRequestMessageMP`. That is PascalCase, echoes its own type name, and ends in an unclear suffix, so the branch is harder to read. Rename it to a clear camelCase name and keep behaviour unchanged.

When `commandInstance` is an `HttpContent`, this branch builds a POST to `apiOptions.BaseUrl + "core/v1/" + commandInstance.CommandId`. It pins `Version` to 1.1 with `RequestVersionOrHigher`, which the comment ties to an HTTP/1.0 readability issue on the server. It then attaches the instance as `Content` and returns the message. The local holding that message is called `HttpRequestMessageMP`. That breaks the camelCase convention the later branch follows with `request`, and it reads like a type name. The "MP" suffix probably meant multipart, but that is unclear.

I'm renaming it to `contentRequest`. That separates it from the `request` variable in the fallthrough path without reusing that name, and it describes what this branch is for. The variable is local, so no other code needs to change. Existing tests should keep passing: URL, method, version, version policy and content stay the same. No new test is needed.